Local variable names in our Unity UI scripts are unclear. Examples are moObject, go1, mGameObject2, mCcount and resultvalue. Readers have to work out what each object is. Rename these locals to say what they hold, such as the heart, the window, the digit or the scroll limit, and leave behaviour exactly as it is.

In ReplyPower, the method instantiates IdleLifeGameObject into a local called moObject. It names it from mTransform.childCount minus i plus "_life", parents it under the "006_Image_heart" grid, zeroes its local position, sets its scale to one, flags the UIGrid to reposition, and destroys itself. The name moObject says nothing about what it holds, and it is a new heart in the life grid, so I'll call it heart. I'm only renaming a local. The naming uses childCount read before parenting, and that order stays as it is, so the existing comment stays true.

I'm doing the same cleanup in the sibling UI scripts: window for instantiated panels, digit for number sprites, completeCount for the completion count and scrollLimit for the drag limit. I'll also check the remaining files for similar names. This is a rename only, so no behaviour test is needed. A compile and a quick check that the heart still appears in the grid with the expected name is enough.